When one of the TellMeWhen service's web calls fails with a SOAP fault that carries no detail element, the error handling itself crashes. The catch block tries to log the fault's detail XML, hits a null reference, and throws that instead of the original exception. The log then loses the real fault, and callers see a misleading null-reference error. Each of these handlers should log the message and stack trace as it does now, log SOAP fault details only when they exist, and always rethrow the original exception.

Each of the eight catch blocks in this service works the same way. It writes the exception message and stack trace through TW, casts the exception to SoapException with an "as" cast, and, when the cast succeeds, logs "SoapException Details: " plus sea.Detail.InnerXml before "throw ex". The guard only checks that the cast produced a SoapException. It never checks that Detail is populated. A SoapException can be built without a detail node, so Detail can be null. In that case the InnerXml access throws a NullReferenceException inside the catch block. That new exception escapes in place of the fault we meant to rethrow, so both the log entry and the caller get the wrong error.

The smallest fix is to extend each guard so it also requires sea.Detail to be non-null. When the detail node is missing, we skip the details line and fall through to the existing rethrow. I considered pulling the logging into one shared helper, since the same block appears eight times. That refactor is wider than this bug needs, though, and keeping the change local leaves each method's structure alone. I could also log a placeholder such as "no details" when Detail is null, but the message and stack trace are already written just above, so an empty details line adds nothing. I am leaving "throw ex" as it is. The comment in the first handler already notes that the stack trace is logged because the rethrow resets it, and changing that is a separate decision.

The edge cases are a non-SOAP exception, a SOAP fault with a detail node, and a SOAP fault without one. The first still skips the details line because sea is null. The second still logs InnerXml. The third now skips the line instead of crashing. A Detail node that exists but is empty still logs an empty string, which is harmless. All eight handlers have to get the same guard, or the crash survives in whichever method is missed. It is probably worth searching the rest of the project for other places that read Detail.InnerXml without this check.

A test should make each wrapped call throw a SoapException whose Detail is null, then assert that the caught exception is that same SoapException and not a NullReferenceException. A second case should supply a fault with a populated detail node and check that the details line still reaches the log.